The classic formatter mangles two kinds of UPDATE and MERGE input. In a TOP clause, an expression that begins or ends with its own parentheses loses more than the outer pair, so something like TOP ((@a)+(@b)) comes out broken. In a MERGE SET list, compound assignments such as += or -= are always written as a plain =, which changes what the statement does. The formatted output must keep the expression and the operator exactly as written.

For TOP, the formatter takes the text of `TopRowFilter.Expression`, normalizes its whitespace, trims it, and then calls `Trim('(', ')')` before wrapping it in its own "(" and ")". `Trim` with characters removes every leading and trailing paren, not one pair. So `((@a)+(@b))` becomes `@a)+(@b`, and re-wrapping that gives invalid SQL. I want to remove exactly one outer pair, so I will slice with `[1..^1]` after the whitespace trim. The same pattern appears in both the UPDATE and the MERGE TOP paths here, and in a sibling classic formatter, so all of them need the same fix. The slice assumes the extracted text is wrapped in parentheses and is at least two characters long. I should check how the parser gives back a bare `TOP 10`. If it has no parens, the slice would cut off real characters, or throw on very short text.

For MERGE SET, each clause is built as `left + " = " + value`, and the value column is worked out as `bodyCol + left.Length + 3`. That throws away the assignment kind on compound operators. I will get the operator text for each `AssignmentSetClause` from a `FormatAssignmentOp` helper. I will put it between single spaces and compute the value column as `bodyCol + left.Length + op.Length + 2`, so multi-line CASE values still line up under the value. The comfortable `MergeFormatter` makes the same change through `FormatterHelper.AssignmentOperatorText`.

Tests should cover TOP with nested outer parentheses in UPDATE and MERGE, a MERGE SET using `+=` next to `=`, and a CASE value after `+=`, checking that its continuation lines are indented to the wider column.